Several UI scripts parse the weekly cups data into a variable named profile_info_raw, which wrongly suggests it holds profile data. Alongside other misspelled or vague names elsewhere, this misleads readers. The names should describe their contents, with no change in behaviour.

In PreviousCupsUI.Start, the JSON parsed from AccountManager.lastWeeklyCupsInfo goes into a local called profile_info_raw. It then reads data.weekly_ranks from it and fills as many rankRecords as the smaller of rankRecords.Length and the rank count. Nothing in that payload is profile information. The name was probably copied from a profile screen. LegendCupsPanel and WeeklyCupsUI have the same misleading local, so I am renaming all three to weekly_cups_raw to keep them consistent. The same sweep also fixes the other unclear names: _langProvider2, _proccessClassicString, bonusNumers and _boarChallenge.

The variable is local to Start and used in exactly two places, so renaming it is purely mechanical. I am leaving the null check, the Mathf.Min bound and the loop untouched. No test is needed beyond checking that the project still compiles and the previous-cups list renders as it did before.